The "value" property on the slider/scroll widget handles its long form wrongly. It insists on five words, yet the handler only ever reads min, value, max and page size. A normal four-number command is rejected with an error, and a fifth word is silently ignored. The four-number form (min value max page) should work, and the error message should state the real requirement.

Today the "value" branch of set splits into two cases. One word clamps Value between Minimum and Maximum. The other case requires parms.Length == 5, yet only parms[0] through parms[3] are ever read: min, value, max, page size. The comment calls the fifth word "one more", but nothing uses it. So a caller passing exactly min, value, max and page size gets "value needs 1 or 5 numbers". The guard is simply off by one from what the body consumes.

I'll change the count check to 4 and make the comment and error text say "1 or 4 numbers". The body keeps its order: min is set against the old max, then max against the new min, then value is clamped, then LargeChange is raised to at least Minimum. Five words will now be rejected, which is right because the fifth was meaningless. Any callers or docs that send five numbers still need a look. A test should check that four numbers set all four properties, that a reversed min/max still gives Minimum ≤ Maximum, and that three or five words produce the error.